The boost item tutorial setup code uses misleading names. The field holding the "-choco" item is called `itemScore`, even though it is the chocolate item. A single `GameObject` variable named `objHome` is reused for every child lookup, including the Start button and every boost item. The transform for the "BottomBtns" container is called `transHome`. A reader who meets these names will assume the wrong object is being touched. The names should say what each object actually is. The tutorial must keep finding the same children and disabling the same colliders as it does now.

Right now the tutorial's setup takes `uiRoot` from `BoostItemMain.Instance`. It finds "BottomBtns" and stores it in `transHome`. It then gets the `PartsButton` components for "buttonStart" and "buttonHome" through a local named `objHome`. Next it finds "items" and uses that same `objHome` local to pick up the `BoostItem` components for "+time", "-choco", "+bomb", "+speed", "+skill" and "+ad". The "-choco" component goes into a field called `itemScore`. Later the tutorial disables the `boxCollider` on each button and item, `itemScore` included.

The problem is only in the names. `transHome` points at the bottom button bar, not at the home button. `objHome` is a throwaway holder for whichever child was fetched last. `itemScore` suggests a score booster while it really holds the choco item. None of this breaks anything today, but it makes the tutorial steps hard to follow. That matters most where the code enables or disables specific items.

I'll rename the three identifiers to match what they hold: `transBottomBtns`, `objChild` and `itemChoco`. I considered dropping the shared local altogether and chaining `FindChild(...).GetComponent<...>()` on one line each. That would also read fine, but it changes the look of every line. Keeping the existing pattern and fixing the names keeps the change easy to review. The same kind of cleanup is going on in the other scripts, for example `backButtonLabel` in the skill pop-up and `tutorialPrefab` in the result screen, so this fits that effort.

Every use of `itemScore` has to move to `itemChoco`. That covers the assignment in setup and the collider disable shown here. Other methods in this class may also toggle that item's collider or highlight it during tutorial steps, and I need to search the file for every remaining reference before building. The field is private, so nothing outside the class should break. The child name strings, "BottomBtns", "items", "-choco" and the rest, stay exactly as they are, because they have to match the scene hierarchy.

This is meant to change no behaviour, so there is little to test. I'd confirm that the project compiles with no leftover `itemScore` or `objHome` references. Then I'd open the boost item scene with the tutorial flag unset and check three things. The same six items and two buttons should have their colliders disabled at the start. The tutorial steps should then unlock them in the same order as before. A null reference in `Awake` would mean a lookup was accidentally changed along with the rename.